The calibration view casts literal arguments to byte when it calls the keyboard methods for calibration mode and travel-label lookup. The casts are noise and make the calls harder to read. They should go, with no change in behaviour toward the device.

Today the calibration view calls hyOHIDkeyboard.SetTravelCalibrationMode with (byte)1 when calibration starts. On unload it calls it with (byte)0 and then SaveProfiles. When it builds the button canvas it calls KeyTravelToLabelParam with (byte)0. Each argument is a constant, and in C# a constant int that fits the byte range converts implicitly to a byte parameter. So the cast probably adds nothing, provided those parameters really are byte.

I plan to drop the casts and pass 1 and 0 directly. Before I do, I need to check each method's signature and any overloads. If some overload takes int or another integer type, removing the cast could silently change which method gets called. No other files are touched in the same cleanup, so the check stays with these three calls. The comments about mode 1 being sent before polling and mode 0 being sent even when calibration never started still hold, because the order of calls is unchanged. A test should confirm that the same mode values reach the device on start and on unload, and that the travel label list comes out identical.